The licence-evaluation class our mGlob module depends on is now called Vss_LicEvaluation, not Fennodex_LicEvaluation. Every place in mGlob that still names the old type has to follow, or the project will not compile against the renamed class. That includes the callback handler fields, OnLicenseActivated and ShowAboutDialog. Behaviour should stay exactly as it is today.

In this part of mGlob, the old type name appears in several places. It types the two private handler fields appDataFolderChangeHandler and licenseActivatedHandler. It types the CReturn parameter of OnLicenseActivated. ShowAboutDialog also declares and constructs a Fennodex_LicEvaluation instance. Since the class is now Vss_LicEvaluation, these references will no longer resolve. I want a pure rename: same nested delegate types, same CReturn, same constructor call. Adding an alias or keeping a shim type is not a good fit here, because both names would stay in play and hide leftover references.

mGlob is a partial module, and the other part also holds callback fields typed by the nested AppDataFolderChangeCallback and LicenseActivatedCallback delegates. That part has to switch to Vss_LicEvaluation at the same time, or the two halves disagree. I still need to search the rest of the project for the old name, including any imports and designer files. The delegate signatures must still match OnLicenseActivated and onappdatafolderchange. A clean build with no remaining references is the main check. After that, I will open the About dialog and confirm it still constructs the evaluation object.